There is no test for a subsidy loan at 0 % interest. At zero interest the usual annuity formula can degenerate, so the rate for that case needs pinning down. The expected rate is simply the principal spread evenly over all payment periods.

The existing test in this class compares monthly and half-yearly rates for an interest-bearing subsidy loan and checks a known rate of 965.61. Nothing covers the case where the interest rate is zero. Subsidy loans are often interest-free, and a standard annuity calculation divides by a term that becomes zero at 0 %, so it can yield NaN or infinity, or throw. I'm not changing AkEngineFoerderung itself. The first step is to state what GetRate must return and see whether the engine already handles the case. If it doesn't, the fix belongs in the engine, with this test driving it.

The scenario is 30,000 over 15 years, with half-yearly interest and half-yearly payments in arrears, on 30/360. I pass 0m for the interest rate and the two other numeric constructor parameters. That gives 30 half-year periods, so the rate must be exactly 1000. I round to two places, as the existing test does, so tiny decimal noise doesn't break it. Using equal interest and payment periods keeps the expected value obvious and avoids any period-conversion effects.